When the speech-to-text pipeline fails partway (during conversion, submission or fetching results), the exception is lost on a background thread. Nothing is shown, and the choose-file and translate commands are not re-enabled, so the user is stuck. Rejecting an unsupported input file should also leave choosing a new file possible and translation off. Two smaller faults need fixing as well. Names that merely end in "mp3" without a dot skip conversion. Temp copies collide for inputs with the same base name, and a file name without a dot breaks conversion entirely.

Today the translate path sets _status to LoadingFile and starts a delegate that runs TransferFormat, SendS2t and GetResult through BeginInvoke(null, null). Nobody ever calls EndInvoke, so an exception from any of the three steps disappears. The UI never hears that the run ended, and ChooseFileCommand and TranslateCommand stay in whatever state they were in. I keep the delegate in a local and pass a completion callback to BeginInvoke. That callback runs on a pool thread, so it has to marshal to Application.Current.Dispatcher. There it re-enables both commands and calls EndInvoke inside a try, showing "转写失败：" plus the message if the call rethrows. I prefer this to a try/catch inside the delegate, because EndInvoke is the one place that surfaces the fault and that also pairs the BeginInvoke. Both commands come back whether the run fails or succeeds. The page code-behind versions of this flow get matching callbacks.

The format check uses EndsWith("mp3") with no dot, so a name like "foomp3" is treated as supported and never converted. That test becomes ".mp3". DoTransferFormat builds tempPath with Substring up to LastIndexOf('.'). A name without a dot makes that Substring throw, and two inputs with the same base name write to the same temp file. Path.GetFileNameWithoutExtension removes the dot problem. Adding the item's VoiceFiles.IndexOf position keeps the names apart. A file missing from the list would probably get -1, which still needs a look.

In the catch for an unsupported input, I enable ChooseFileCommand and disable TranslateCommand before the message box. Tests should pin several things down. A thrown step must produce the message and re-enable both commands. An "xmp3" name must be converted. Same-named inputs must get distinct temp paths, and a dotless name must not throw.